The collision handler refers to the pool manager through a local variable named `obj`, which says nothing about what it holds. Give it a descriptive name, matching the naming used elsewhere for the same lookup, so the slot-claiming code is easier to read. Behaviour must not change.

On a collision with a "Supply", "Temple" or "Player" tag while IsDead is false, the handler sets IsDead, finds the TPCode component by name, and scans up to 100 rows of column 0 of ExponentialProducts. At the first false entry it marks the slot taken, stores MyTransform in ExponentialTrans, sets ExponentialKillMe, and breaks. If no slot is free, nothing is claimed. The only problem is the name `obj`, which hides that this is the TPCode pool. I'm renaming it to `tpCode`, the same name I'm giving the lookup in the land bomb spawner, so both files read the same way.

This is a rename only. I'm not touching the loop bound, the column index, the break, or the no-free-slot case, and I'm not extracting a shared helper, since that would change structure. The variable is local, so no other code depends on its name. A quick check is that claiming still fills the first free row of column 0 and still does nothing when all 100 rows are taken.